Object factories across the codebase build their hard and weak `Ref_obj` links by passing bare integers (0, 1, 2) as the link kind. The meaning of each number is invisible at the call site, which makes the code hard to read and easy to get wrong. The factories should say which link kind they create by name.

Every class's `New` creates `hard_link` with kind 0 and `weak_link` with kind 1. `New_nofields` creates `hard_link` with 2 and `weak_link` with 1. This holds in C_Dialog_common, C_Dialog, C_Stream, C_File_stream, C_Jpeg, C_Icon, C_Vector, C_Timer, C_Tiff, C_Separator and C_Long_operation. From the usage, 0 is probably an ordinary hard reference, 1 a weak one, and 2 a hard reference handed out to external code without field initialization. I will use named constants `IS_HARD`, `IS_WEAK` and `IS_HARD_EXTERNAL` instead of the literals. An enum would need the `Ref_obj` constructor signature to change, so constants that keep the same integer values are the smaller change.

The constants must be visible to every factory. It is probably simplest to put them on the common base class or on `Ref_obj`, but where they live still needs a look. Their values must stay exactly 0, 1 and 2, so behaviour does not change. Every `New` and `New_nofields` across the project has to be swept, including ones in files I have not reviewed. A test should confirm that each link's kind is the same as before for both factories.